Commands built on the tools base cannot react to the user clicking in Solid Edge's graphics window, so a tool like general tolerances cannot let the user pick a dimension with the mouse. Commands that opt in should receive each click, including button, modifiers, position and the located element.

Today a command behaviour only receives lifecycle calls such as InitStep, SwitchFunction and DeactivateEventFunction. The command handler creates the Solid Edge command and subscribes to Terminate, but never touches its Mouse, so clicks are lost. I want an opt-in flag on the command definition, DoMouseEvents, so commands that don't need the mouse keep their current behaviour. When the flag is set, the handler takes the command's Mouse, subscribes MouseClick, unsubscribes on terminate, and ignores clicks once Terminated is set.

In the behaviour base class I add a virtual MouseClickFunction with a default that returns ESTAY, so existing behaviours compile unchanged. It receives the button, shift state, coordinates, key point type and graphic dispatch, but not the window dispatch. The doc comment records the button and modifier codes and says the graphic element may be null, because overrides must handle that case. A test should check that a click reaches the override only while the command runs and that unsubscribing on terminate stops further calls.